When a player picks up a weapon (for example the M4), they don't end up holding it. A different gun is left in hand, and they have to cycle weapons to reach the one they just collected. The pickup should equip the new weapon directly, with its ammo showing.

The pickup handler in EquibWeapon adds Weapons[WeaponIndex] to AvailableWeapons. It then calls SwitchWeapon(WeaponIndex) and also sets ButtonController.NextWeapon = true. SwitchWeapon probably expects a position in AvailableWeapons, not in the full Weapons table, so the index is likely wrong. The forced next-weapon step then moves the player off whatever was selected. That explains why the test currently has to press NextButton up to 3 times before it sees "M4". My fix is to drop the NextWeapon flag and switch to AvailableWeapons.Count - 1, the slot the pickup was just appended to. I'm choosing this over looking the weapon up in Weapons because it matches how the list is built. I still need to check how SwitchWeapon indexes.

For the test, I'll remove the cycling loop. After the pickup, ReturnCurrentWeapon().weaponID should be "M4" straight away. The ammo text should read "25/20", there should be 3 available weapons, and Engine.Exceptions should be empty.